Several identifiers in the UFO controller in the CattleCatcher namespace are misspelled. The two return-home velocity fields read as "goHomVelocty" and the rotation handler reads as "Roate". Similar misspellings sit elsewhere in the project, such as the coin position helpers. The misspellings make the code harder to search, read and review, and new code tends to copy them. I'd like these names corrected to proper English spelling across the class. UFO behaviour must not change: movement, rotation and return-home velocity and arrival should all work exactly as they do now.

Right now the UFO class keeps two private float fields, _goHomVeloctyX and _goHomVeloctyZ. They hold the per-axis direction of travel when the status is backToHome. The method that sets up the return trip gives each axis +1, -1 or 0 from the sign of the offset to _homePosition. It then scales the shorter axis by the ratio of the distances, so both axes arrive together. The backToHome branch in the update loop passes these fields to HandleMoveTask and uses their signs to decide how to check arrival on each axis. There is also a private HandleRoateTask(float yAxis), which is called only when the status is rotate and _buttonMoveAxis is non-zero. The only problem is spelling; the logic is fine.

I'm doing a straight rename: _goHomeVelocityX, _goHomeVelocityZ and HandleRotateTask. I could rename just the declarations and let the compiler point me to each use. But C# makes me fix every reference anyway, so the real job is to make sure I catch them all in one pass. That means the declarations, the call to HandleMoveTask in the update loop's backToHome branch, the two sign checks, the zeroing and the ±1 assignments, and the ratio scaling. None of these members are public. HandleRotateTask is a private method, so nothing outside the class should bind to it by name. Still, I'd probably grep for the old names in case something uses reflection or string-based messaging such as SendMessage. The fields aren't serialized as far as I can tell, since they're plain private floats with no attribute. Renaming them should therefore leave no stale data in scenes or prefabs.

The same cleanup covers the coin unit. There, PositonAtCoinIndex and PositonXatCoinIndex become PositionAtCoinIndex and PositionXatCoinIndex, and the comment that names them is updated too. A local variable there wrongly carries a field-style underscore prefix, _latestCoinGetTime, and becomes latestCoinGetTime. Those are private helpers and a local, so the change stays inside that class as well.

I'm deliberately leaving the existing quirks alone. That includes the divide-by-zero when _maxCoinNum is 1 and the dirX/dirZ ratio handling. Changing behaviour would mix a rename with a logic fix and make review harder. No new tests are really needed, because a successful compile shows every reference was updated. If a test exists for the return-home path, it should still show a UFO starting off-home returning exactly to _homePosition on both axes, with overshoot snapped back. The rotate path should still respond to the button axis. Both results should be identical before and after the rename.